The TS Excel helper in DRAMELIO.TS.Tools needs to build cleanly. Its row helper names `IRow`, which probably clashes between NPOI and the ESRI geodatabase types. The file also imports DRAMELIO frame namespaces it may not use. The feature statistics screen and its tests depend on these helpers.

This file imports both NPOI.SS.UserModel and ESRI.ArcGIS.Geodatabase, and each of those namespaces probably defines an `IRow`. The `SetValue(this IRow row, ...)` extension names the type without qualification. Whenever both namespaces resolve, that is most likely an ambiguous-reference error. I qualify only this parameter as NPOI.SS.UserModel.IRow rather than aliasing or dropping a namespace, because the ESRI imports are still needed for the geodatabase reading. Other signatures in the file that name `IRow` bare may need the same treatment, so I still have to check them.

The usings for DRAMELIO.Frame.GeoData.Tool and DRAMELIO.Frame.Base.Data look unneeded here. Removing them probably lets the file build without those frame assemblies. I still need to confirm that nothing in the file depends on them, for example an extension method. A test should fill a template with feature statistics through these helpers. It should check that non-zero counts and areas land in the right cells, and that zeros leave the template cell untouched unless `write0` is set.